When the idle-time box holds bad or blank text, the query still treats the value as 0 instead of "no filter". Separately, a lot lookup that returns nothing keeps showing the previous lot's rows. Both should fall back to an empty, unfiltered state.

Today stopHH starts at -1, which appears to mean "no idle filter". But float.TryParse always writes its out parameter, so on failure it leaves 0 there, not -1. Bad text shows the "滞留时间不正确" message and then runs the query with a zero threshold, and blank text also ends up at 0 with no message. The fix is to put stopHH back to -1 inside the failure branch. Moving the initialisation would not help, because TryParse overwrites it anyway. The message and the blank-text check stay as they are.

In the second spot, byID.Clear() only runs when t21 is non-null. A null result therefore keeps the old lot's rows, and the "(不限)" rows get appended again each time. Clearing before the null check fixes both. A test should cover three cases: blank input, bad input, and a null t21 after a lookup that returned data.